The knockout-only tournament page still works against the old app-wide database and settings, not against the tournament the user actually opened, so its changes are not saved with that tournament. Renaming does nothing. Adding a team whose name already exists quietly creates a strange placeholder game instead of warning. "Continue" proceeds to the old menu. I want this page to edit the opened tournament and save every change to it right away: adding, renaming, deleting and shuffling teams, and renaming the tournament. Duplicate team names and empty or already-used tournament names must be refused with a message. "Continue" should only proceed with at least two distinctly named teams.

Today NurKOPhasePage has a parameterless constructor. It pulls everything from globals: App.Datenbank.LadeTeams() fills LVTeams, App.Datenbank.LadeAnzahlAufgestellterSpiele() over Constants.ANZAHL_SPIELE fills the counter, App.Tunier supplies the tournament in btAddPlayer_Clicked, and Settings.AnzeigeAdmobBanner decides the ad. The rest of the app now keeps tournaments as objects persisted through StoreHelper. So this page reads and writes a store that no longer reflects the tournament the user picked. That is the root cause. The fix is to pass a KOTunier into the constructor, keep it in a field, and use tunier.Teams and tunier.SpieleCount everywhere, including OnAppearing.

Team edits go through one small Speichern helper. It resets LVTeams.ItemsSource, refreshes tbSpieleCount with AppResources.SpieleCount plus tunier.SpieleCount, and calls StoreHelper.TunierSpeichern. This means adding a team, deleting one via btDelete_Clicked (swipe, team taken from the sender's BindingContext), and shuffling all persist immediately and keep the counter in step. For the shuffle I drop the old "delete all KO games and re-randomize" database calls. Instead I reorder tunier.Teams with a static Random into a new ObservableCollection, on the assumption that the KO schedule is derived from team order later. The existing PopAsync after shuffling and after adding stays as it is.

Duplicate names need care in three places. When adding, an existing Teamname now produces AlertDiffrentNames instead of the old NeuesSpiel call with a dummy team. Otherwise tunier.SpielerHinzu adds it. Teams are also edited inline in entries. There I capture the old text in Entry_TextChanged on the first change while the entry is focused, held in alterName. In Entry_Unfocused, if more than one team now shares the name, I restore the old name, save, and then alert. A blur with no edit leaves alterName null and just saves. "Continue" uses IstKOTunierKomplett: at least two teams, and the distinct name count equals the team count. It builds the plan with TunierHelper.KOSpielplan, marks ModusFinished, saves, and pushes MehrereGruppenTurnierplan. Otherwise it shows AlertMindestensZweiTeams when fewer than two teams exist, and AlertDiffrentNames in the other failing case.

Renaming the tournament uses a PromptAsync prefilled with the current name and capped at 50 characters. Input is filtered by a regex to letters including lowercase German umlauts and ß, digits, "-", ".", "," and whitespace. After trimming, an empty name or one used by any stored tournament is rejected with AlertNoName. Because the store is probably keyed by name, I remove the old entry before setting the new name and saving again, so no stale copy remains. Home now uses AppResources.OKText/Cancel instead of Language. It calls PopModalAsync, presumably because this page is now reached inside a modal stack. That is worth confirming. The ad switch reads Application.Current.Resources["Version"], and my_ads_setup sets myAds.AdsId from CrossMTAdmob.

Outside this file, the generated partial needs fields for the new controls: the toolbar items, the IconButton, the Label, the Button and the MTAdView. The templated cell must come from CreateTeamCell so that entries and swipe items bind to Team. Callers must construct the page with a KOTunier.

Tests should drive the page as a user would, by opening a saved "Cup" from the list. They should check these points:
- Adding a team persists it and updates the count text.
- Adding a duplicate shows AlertDiffrentNames and leaves three teams.
- Typing an existing name into an entry reverts it.
- A unique rename persists.
- Swiping deletes and updates both the store and the count.
- Shuffling changes the saved order while keeping the same set, and the entries reflect the new order.